On Mono, a number typed into a turntable settings field is lost when the user then edits a different field without first tabbing out. The model change refreshes the form and overwrites the pending text before validation runs, so Apply sends the old value. Typed values should survive and reach the controller, as they do under .NET.

The field-binding loop walks each control from Fields(owner, baseType) and reads its Tag for "Update" and "NotDirty". It relies on the framework's validation to push a typed value into the bound model. Under .NET that happens when focus leaves the control. Mono validates only at the next focus change. So when editing another control, such as selecting an index in a ComboBox, causes a model change and a Refresh, the Refresh runs first and rewrites the NumericUpDown with the stale model value. I could call Validate or refresh more carefully at each model change, but that touches every refresh path. Hooking Leave on each bound control is local and mirrors .NET: for each binding that IsBinding and whose DataSourceUpdateMode is not Never, call WriteValue. Skipping Never keeps read-only bindings from being written back.

The turntable test should select IsTurningFeedback, set its Text to "1060", then select TurningStopped and change its SelectedIndex. Apply runs in a separate Ui block, so window has to be declared outside both. The test then asserts that the single "[DEM] DR.C:TT MW " line contains " TF -1059 ". That pins down that the typed value is kept and sent.